In the project record pruning routine of WorkspaceCacheStore, the list holding the record files that survive pruning is named as if it held byte counts. That misleads anyone reading the size-cap check. Rename it so the name says what it holds, with no change in behaviour.

The pruning loop walks the files in RecordsDirectory. It skips or removes temp files and other unwanted entries, and appends each survivor to a List<FileInfo> called keptBytes. Afterwards it sums f.Length over that list into totalBytes and compares the sum with ProjectByteCap. The list holds FileInfo objects, not bytes. The byte quantity is totalBytes, so a reader can easily confuse the two near the cap check.

I'll rename the local to keptFiles everywhere it is used: the declaration, the Add call in the loop, and the Sum that computes totalBytes. It is a local variable, so nothing outside this method refers to it. I could change the type to track sizes directly instead, but that would change the code's shape for no gain, and the FileInfo list may be needed later for reporting. This is a pure rename, so no new test is needed. Existing pruning tests should keep passing unchanged.